Some local variable names in the goods controller and the action timing filter are misspelled: "conunt" where "count" is meant, and "timping" where "timing" is meant. They make the code harder to read and search. Please correct the spelling so the names say what they hold. The queries, the timing text and the logging should behave exactly as before.

In two goods-listing actions of the controller, the code builds a "SELECT COUNT(*) FROM [Goods_Goods]" string with the same `where` clause as the page query. It stores that string in a local named `conuntSql`, then runs it through `db.Database.SqlQuery<int>(...).FirstOrDefault()` to get `total`. The timing filter puts its controller/action/elapsed-milliseconds message in a local named `timping`, then passes it to `Debug.Print` and `LogHelper.LogTiming`. Both names are simple typos, so I rename them to `countSql` and `timing`.

These are method-local variables, so each rename stays inside its method: the declaration and its uses. Nothing outside refers to them. The SQL text and the log message text stay the same, so query results and log output do not change. The two actions repeat the same count logic, and I could pull it into a shared helper. I am keeping this to renames so the change stays easy to review. No new test is needed. The project compiling, and the existing list and timing behaviour staying the same, is enough to confirm it.